The SmartIso dialog crashes when the source-name combo box has no entries, for example when the map's reference layer has no suitable fields. Opening or refreshing the dialog then throws instead of showing an empty selector. The dialog should open and work normally with an empty list, simply leaving nothing selected.

In several places the code forces a default choice on comboSrcName by setting SelectedIndex to 0. Two handlers look up a remembered name with FindStringExact and fall back to 0 when it is not found. The routine that fills the combo by walking fields with GetNextField sets 0 without any condition. The block that restores saved settings, where p->m_bIsochrone is read right after, falls back to 0 in both of its branches. When the field loop adds nothing, SelectedIndex = 0 on an empty ComboBox throws ArgumentOutOfRangeException. That is the crash.

I'll guard each fallback with an Items.Count > 0 check. The lookup branch stays unchanged, because a non-negative index from FindStringExact already points at an existing item. I won't wrap the calls in try/catch, since that would hide the cause. I won't add a placeholder item either, because code that reads the selection would then treat the placeholder as a real field. Calls that follow, such as UpdateControls and FillTimeUnit, still run with SelectedIndex at -1. I still need to check whether they or other readers of SelectedItem handle a null selection. A test should load a map with no eligible fields and confirm the dialog opens with nothing selected. It should also confirm that a non-empty list still defaults to the first item or the saved name.